In SkillCache, some local variable names hide what they hold. A list of component skill IDs is called `item`, and the whole skill data table is called `skill`, so both read as if they were a single entry. Rename them so the lookup and caching code reads correctly, with no change in behaviour.

In the compose-skill branch, the result of `CastSkill.getComposeSkillList(skillID)` goes into a variable named `item`. The loop then walks it and adds each float to `skillIDList` as a uint. Further down, the dictionary returned by `TableDataManager.instance.getTableData("SkillDataBaseTable")` is stored as `skill`. It is checked with `ContainsKey` and read with `TryGetValue` into a separate `object item`. Having two different `item` variables in nearby methods, plus a whole table called `skill`, makes the code easy to misread. I will rename them `skillList` and `skillTable`.

This is purely a local rename. The types, the early return of an empty `SkillData` when the key is missing, the cast to `SkillData`, and the loop body all stay as they are. I keep the inner `object item` because it really is a single entry. The variables are method-local, so nothing outside these methods needs to change. Existing behaviour is the only thing a test needs to cover.